From level 30 on, coming back to the lobby after a clear brings up the review popup every time. The very first time it even comes up twice. Players should be asked for a review only once, on their first cleared return at level 30 or above, and never again after that.

In LobbyManager, when GameGlobalData.isClear is true at level 30 or above, the code calls POPUP_DEFINE.Add(POPUP_REVIEW) without any condition. It then checks LocalDataManager's GetReviewpopup() == 0, marks the flag with SetReviewpopup, and probably queues the popup again inside that branch. That explains both symptoms: the popup appears on every cleared return, and it is queued twice the first time. The fix is to drop the unconditional Add so that the once-only flag guard is the only thing that queues the review. I don't want to add a second check or try to dedupe the popup queue, because the guard already expresses the rule.

A test should boot at level 30 and clear a level twice in a row. After closing LevelClearPopup the first time, POPUP_STATE should be POPUP_REVIEW, and closing ReviewPopup should leave nothing queued behind it. The second time, the state should be None. No exceptions should be logged.